The SQL Server data provider leaks connections. When a poll or a voter IP is looked up and no row comes back, the not-found exception is thrown before the reader and connection are closed. The same happens if reading a column fails. The insert methods for polls, questions and answers run their procedures as readers that are never closed. Question and answer text is also sent as VarChar on insert, while updates use NVarChar, so non-Latin text can be mangled. Lookups should always release their connection, inserts should reliably return the new id, and inserted text should survive intact.

The two poll lookups and the IP lookup follow one pattern. They execute a reader, then `if (theDr.Read())` fill the object and close `theDr` and the connection (`morad` in the poll methods, `theConnection` in the IP method). Otherwise they throw `PollNotFoundException` or `IPNotFoundException`. The comment in the first method says this outright: the reader and connection are closed only when a row was found. On the not-found path both stay open. The same is true if any of the direct casts in the found branch throws, for example `(DateTime)theDr["dVoteDate"]` on a null column or `(int)` on an unexpected type. Callers routinely probe for an IP that has not voted yet, so this path is common, not exceptional, and it drains the pool.

I want the close to happen on every exit from the read. The smallest change that keeps the existing style, with explicit `Close()` calls and no `using` blocks anywhere nearby, is to wrap the `Read()`/`else throw` block in try and move the two closes into a finally. The not-found exceptions still reach the caller unchanged, and `return` stays after the block. I am not switching to `using`, because the connection and reader are created earlier, outside a single scope, and restructuring that is more than this fix needs. Whether the earlier catch around `ExecuteReader` closes the connection when execution itself fails still needs a look. The OleDb provider is adding `conn.Close()` in one such catch.

The three insert methods call `theCommand.ExecuteReader()` and throw the result away, then read the output parameter (`@iPollID`, `@iQuestionID`, `@iAnswerID`). With SqlClient, output parameter values are only populated once the data reader is closed, and that reader is never closed. It also keeps the connection busy. These procedures return no rows I need, so `ExecuteNonQuery()` is the right call. It completes the procedure, fills the outputs, and leaves no reader behind. The existing comment about a NULL output making the cast throw still applies, and the catch still rewraps that.

The question insert passes `@sQuestion` as `SqlDbType.VarChar`, and the comment there admits `UpdateQuestion` uses NVarChar. Characters outside the server code page can therefore be lost on insert but kept on update. I am changing it to NVarChar, and doing the same for `@sAnswer` in the answer insert. I should check that the answer update and the procedures' own parameter declarations are nvarchar too. If they are not, this only moves the loss into the database.

The OleDb provider has the identical lookup pattern in its poll and IP methods and needs the same try/finally, so both backends behave alike. The web-control and test changes alongside this work are separate concerns and do not depend on this file.

A test should call each lookup with a missing id or address many times in a row and check that it keeps throwing the not-found exception rather than eventually timing out on the pool. It should insert a poll, a question and an answer and assert each gets a nonzero id back. It should also insert a question and an answer containing non-Latin characters and read them back unchanged.